The code that loads the IP range include file and the IP exclude file is hard to read because its local names mislead. Both loaders keep their file path in a variable named as if it held a settings image path. The reader variable also carries a misspelling ("Rader"). Anyone maintaining the IP filtering has to stop and check what these variables really hold. The names should describe the IP range file, the exclude file and the stream reader. This is a readability cleanup only: what gets loaded, cached and stored in application state must not change.

There are two near-identical blocks. The first reads the path from the IPRANGE_CHECK_PATH config key. If that file exists, it rebuilds the IncludeIPChache dependency and reads the file line by line. Each line is split on commas, and when there are at least two parts, dictIPRange gets an entry mapping the first part to the second unless that key is already present. The result is stored in Application["IPRANGE_CHECK_PATH"]. The second block does the same with the IPRANGE_EXCLUDE_PATH key and ExcludeIPChache. There each whole line goes into listNames if it is not already there, and the list is stored under Application["IPRANGE_EXCLUDE_PATH"]. Both blocks hold the path in a local called sSettingImagePath, which has nothing to do with images, and both name the reader oStreamRader.

Those names probably came from copying a loader for some other setting. They now suggest the wrong data is involved, and because both blocks use the same names, a reader cannot tell the include and exclude loaders apart at a glance. I'll rename the path locals to sIPRangePath and sExcludeIPPath so each says which file it points to. I'll correct the reader name to oStreamReader in both blocks. The same cleanup is happening in other places in this pass: a web request variable becomes req, and a page group's PATH/NAME value becomes sFolderName. So this fits a wider effort to make local names match what they hold.

I am deliberately keeping this to names. Pulling the two blocks into one shared helper is tempting, since the code clearly invites it. But the loops differ: one splits on commas into a dictionary, the other adds raw lines to a list. They also write to different cache dependencies and application keys. Merging them would turn a zero-risk rename into a logic change that needs its own review. Restructuring the reader handling or the cache conditions also belongs in a separate, deliberate change rather than being mixed into a cleanup.

Since these are all locals scoped to their own if-blocks, nothing outside the method can depend on them. The config keys, the application-state keys, the cache fields and the containers stay exactly as they are. The one thing to be careful about is the else branches. They also build a CacheDependency from the path local, so each must be renamed consistently with its own block. Otherwise the code will fail to compile.

For verification, a clean build confirms every use was renamed. A test can point IPRANGE_CHECK_PATH at a file containing comma-separated lines, including a duplicate first field and a line with no comma. It should then check that the dictionary in application state holds the first occurrence of each key and skips the lone-value line. A matching test for IPRANGE_EXCLUDE_PATH should check that duplicate lines appear once in the list. Both results should be identical to what the code produces today.